The maps from .NET types to MySQL column types and parameter types have no entries for TimeSpan or byte arrays. So a table or parameter built from a DataTable with a time-of-day or binary column cannot be mapped. Both types should be supported.

Two dictionaries handle the type mapping today. Tipovi turns a .NET type into the column type text used when creating MySQL tables, such as " DATETIME " for DateTime and " TINYINT(1) " for bool and sbyte. TipoviPodataka gives the MySqlDbType and size for parameters. The comment says the two are parallel, keyed by the same types, and must be extended together. Neither has TimeSpan or byte[]. MySQL TIME columns come back as TimeSpan and BLOB columns as byte[], so copying such a table probably fails on a missing key. I still need to check where these maps are read.

I am adding both types to both maps, keeping them in step: " TIME " with MySqlDbType.Time and size 10, following DateTime, and " LONGBLOB " with MySqlDbType.LongBlob. LONGBLOB is used so no blob size gets cut off, and its size is 0 because a fixed length makes no sense for it. A test should round-trip one TIME value and one binary value through a table built from these maps and check that the bytes are unchanged.